The end-of-shift scan check dialog currently lets the shift close with a single click, without the clerk stating how many tickets were activated or how many boxes are empty. The clerk should have to type both counts, and if they do not match what was scanned, closing should be refused with a missing-tickets message and no report saved.

Today the ShiftJobTests flow answers the Scancheck dialog by just clicking button1, so the test never exercises the typed confirmation. That means nothing pins down whether a wrong count blocks the report. I want the test to drive both outcomes. First, after scanning, Config(w, 72, true) turns typed confirmation on. Then I answer Scancheck with txt_active "1" and txt_slots "28" and press 'e'. Since no activations are expected and 28 of 30 boxes are empty, the status should start with "You are missing tickets", and the Reports table should still hold exactly one row. Which report that row is still needs a look.

Next, the existing Config(w, 0, true) and Config(w, 4, true) steps run as before, and the Scancheck answer now types "0" and "28" before clicking, so the happy path reaches the onlinegames and ActualLottoTotal dialogs. The dialog side probably already validates these fields. If it does not, that needs the production change as well.